Loading a database that has no tables (for example "postgres") breaks the main form. The table grid comes up empty, and the position-change handling in the controller throws because there is no current row. Loading should succeed instead, with empty grids and column captions that name no table, so users can browse table-less catalogs without a crash.

Today cm_PositionChanged in the controller reads cm.Current as a DataRowView and pulls "id" from it. When the table grid is empty, Current has no row at position zero, so the handler throws, and LoadDatabase fails for any catalog without tables. The clean fix is a guard at the top of the handler: if cm.Count is zero, call SetGridCaptions with an empty name and return. The child grids then hold no rows and their captions name no table. I prefer this to guarding every caller or catching the exception, because the handler is the one place that assumes a current row exists.

To pin this down, I want a form test. It builds NewMainForm, sets txtServer, txtUser and txtPassword, adds "postgres" to Catalogs and selects it. Then it calls LoadDatabase and asserts that the "table" table has zero rows and that the Column grid caption is ": Columns". The test needs System.Windows.Forms for the TextBox casts. It also needs a reachable local server, which I should probably note.